The teaching and non-teaching settings on the salary page are ignored when only one item is chosen. If a list holds two or more items it is read back and applied, but a single item is treated as if nothing had been saved, so the choice vanishes on reload and is not used. A single choice should be honoured just like several, and an empty list should still count as no choice.

In salary1, the stored settings value is split into a teaching part and a non-teaching part, settingsValue[0] and settingsValue[1]. Each part is then split on commas into individual entries. The same pattern appears in three places. In each place the part is only processed if it contains a comma. A comma only appears when two or more entries are joined, so a part holding exactly one entry fails that check. Its entries are never read, even though Split(',') on such a string would happily return that one entry. The check was probably meant to ask "is anything saved here?" but it actually asks "is more than one thing saved here?"

I'll change the condition in all six spots to test that the part is not the empty string. The existing Split and the settings.Length > 0 check then cover both the single-entry and multi-entry cases without further change. An empty part still skips the block, as it does now. I'd rather not special-case the single-entry path, because that would duplicate the parsing in three places.

A test should save one teaching entry, or one non-teaching entry, reload the page, and check that the entry comes back selected and takes effect. It should also check that a multi-entry selection still works, and that a saved empty part leaves nothing selected.